In the weighing-entry tests, two tests open with the same four steps: go to the weighing page from the dock, weigh the pallet, click Verificar, and check for errors. One test then checks the verification page and accepts with a supplier lot. The other accepts without a lot and expects the "Falta el lote proveedor" error. Having this setup copied in two places makes the tests harder to read and easy to let drift apart. I want both tests to share one setup that puts the pallet at the verification step, with no change to what either test checks.

Both tests run inside DatosPrueba.Corre with PorVerificar data. Each starts with a null Pallet, calls PesoDesdeElAnden(DB, Pallet) to get a Navegador, calls Pesa(N), clicks cmdVerificar and calls SinError(N). After that they differ. The first asserts the ent_VerificaProducto URL with the pallet id and Cantidad=20, checks txtCantidad, fills txtLoteProveedor and accepts. The second clicks cmdAceptar right away and looks for the missing-lot message.

I'll add a private shared helper next to the other scenario helpers that takes DB and Pallet ByRef, runs those four steps and returns the Navegador. Pallet has to stay ByRef because PesoDesdeElAnden fills it in. The first test uses that value in its URL assertion, so passing it by value would quietly break that test. I'll keep Pesa and PesoDesdeElAnden separate rather than adding a flag to one of them. Other tests probably use those two without going on to verify, and a flag would make those calls less clear.

The helper only checks that no error occurred. The assertions specific to each test, such as the page URL, the quantity field and the missing-lot message, stay in the test bodies so each test still says what it is about. The behaviour under test does not change, so I need no new test. Both existing tests should pass exactly as they do now, and that is the check. I'll also add a short comment on the helper to say what state it leaves the page in.